The NDVI analysis code no longer builds against the current OpenCvSharp package, because the enum used to seek frames in a video has been renamed there. The code also still carries the old Velsabex naming on the analysis class and on the chart point type, which should use the product's current ANP name. After the fix, the project should build on the current OpenCvSharp and keep the same video analysis and chart results, so the form can be driven end to end by automated tests, including under Mono.

The analysis class seeks inside a video in two places with `capture.Set(CaptureProperty.PosFrames, ...)`. One is the single-frame path, which seeks to `iFrameCount - iFramePosition + 1` when `bReverse` is set and to `iFramePosition` otherwise. The other is the loop in `VideoToMatrix`, which seeks to `iPosition`, or to `iLastFrameNum` in reverse. The OpenCvSharp version we now target exposes the same property through `VideoCaptureProperties`, so swapping the enum is the whole fix for the build. I keep every frame expression exactly as it is, so the seek targets stay the same and the chart values should not shift.

At the same time I rename `VELSABEXAgro` to `ANPAgro` and the point type to `AnpNdviChartDataSource`. `VideoToMatrix` changes its out list, and the item it builds per frame, which still takes X from `frameValue` and Y from the `FindNdviByStep` result. The point type and its per-video wrapper, which pairs a series name with its points, move into an `AgroTesterNdvi.Model` namespace. This file probably needs a using for that namespace, so I have to check it. Every caller, MainForm above all, has to switch to the new class and type names, or the build breaks in another place. A rename with no compatibility aliases is fine here, because nothing outside the application should reference these names.

The tests drive MainForm by its control names. They feed it short synthetic .MOV files of solid colours, so green and non-green frames are easy to predict. They should check that a forward and a reverse pass over the same video produce points with the expected X positions and Y percentages. That confirms the enum swap did not change which frames are read. OpenCV has to load after WinForms under Mono, so all OpenCV use in the tests goes through one helper that starts WinForms first.